In the script that makes a drop fade the red-eye spots on hit, the two fields holding the spot colours are called `color1` and `color2`. Nothing in those names says which spot each belongs to, so readers have to trace `Start` and the trigger handler to learn it. The fields should have names that say plainly which is the left spot and which is the right. Behaviour must stay exactly the same.

`selfDestruct` keeps two `Color` fields. `Start` fills them from the materials of "red-eye-leftspot" and "red-eye-rightspot". `OnTriggerEnter2D` overwrites one of them with the struck collider's current colour, subtracts 0.33 from its alpha, and writes it back to the material. The logic is fine. The trouble is that `color1` and `color2` only mean left and right by position, and the comment in `Start` already has to explain them. I'll rename them to `leftSpotColor` and `rightSpotColor`. They are private fields, so every use sits in `Start` and the two branches of the trigger handler.

I'm keeping this to a rename and not touching the logic. A larger cleanup would make the fields locals, because each hit re-reads the material anyway, so what `Start` stores is never used. That would change the file's shape and is separate work. Because nothing else in the project can reach these private members, no other files should need edits. A test would only need to confirm that a hit on either spot still drops that spot's alpha by 0.33, destroys the drop, and leaves the other spot unchanged.